Tokens issued by a named background operation don't point back to it as their source. Their work isn't listed in the operation's work queue, they don't report the operation's name or dispatcher, and the operation's open-case requirement never reaches the work. The operation should act as the tokens' source.

BackgroundOperation keeps its issued tokens in an IndexedList and owns a WorkQueue, a Name and a SyncLock, but it is not an IExecutionTokenSource. ExecutionToken asks its Source for everything: OperationName, Dispatcher and the WorkList it removes active work from. Without a source, a token falls back to its own type name and SynchronousDispatcher.Default. Its new IsActiveCaseRequired check pattern-matches Source against IBackgroundOperation, so that check can only return true once the operation is the source. Work in turn reads IsActiveCaseRequired from its token.

I'll implement IExecutionTokenSource on BackgroundOperation explicitly rather than publicly. WorkList maps to WorkQueue, which means IWorkQueue has to extend IWorkList. DestroyToken forwards to the operation's own DestroyToken, which I should confirm still drops the token from Tokens under the lock. A test should check four things for a token from the operation: it reports the operation's name, its work shows up in the WorkQueue while running and leaves it afterwards, IsActiveCaseRequired reaches Work, and destroying the token removes it from the operation's Tokens.